The CPU search word model manager's table-creation code names its two query strings query1 and query2, which says nothing about what each one does. The names should say that one drops the table and the other creates it, matching the naming cleanup in the other model managers, so the code reads clearly.

In MasterCPUSearchWordModelManager, the table-creation method runs "drop table if exists" through sqlDB.ExecuteQuery when drop is true. It then always runs "create table if not exists" with columns cpu_search_word_id, region and word, keyed on cpu_search_word_id. The two strings sit in locals called query1 and query2. The numbers only give their order, not their purpose. I'll rename them dropQuery and createQuery, the same names I'm using in the shop, text, character and user character managers, so every manager reads alike.

This is a pure rename. The SQL text, the drop condition and the order of the calls all stay exactly the same. Both locals are scoped to this one method, so nothing outside it refers to them and nothing else in this file needs to change. There is no new behaviour to test. What I need to confirm is that the project still compiles and that the table is still created with the same schema when Set calls CreateTable(true).